Nothing checks that the program repairs bad values in settings.ini when it starts, such as clocks over the limit, a fan-off temperature above fan-on, or out-of-range disk and multiplier settings. I want a test that runs a real copy of the program against such a file and confirms the defaults are written back. The code that copies and launches the program exists only inside the overheat test.

OverheatTests has a private CopyProgram. It copies the built .exe, .dll, .config and .so files from Program.Directory into a fresh temp folder. It then writes a settings.ini and a hardware.ini that are fixed for the overheat case. The test body then builds the mono process by hand: working directory set to the folder, stderr redirected, and ZALNENO_HARDWARE pointing at the copied hardware.ini. A stored-settings test needs exactly the same launch, but with its own settings and an empty hardware list. Duplicating it would let the two drift apart. So I am moving both steps onto the shared test Program class as static helpers. The settings and hardware lines become parameters, and the helpers return the folder and a process that is already started.

Inside that class, Directory means the build-folder property, so the filesystem calls must be written as System.IO.Directory. Because StartCopy starts the process itself, the overheat test loses its own Start call. It still attaches ErrorDataReceived and calls BeginErrorReadLine afterwards, which is fine because reading only begins there. The new test should poll settings.ini until AutoStartEnable appears, since that shows startup has written the file. It should then assert each repaired value, for example XCLK 45000 and HDTempLimit 46, and also that a valid value like FanOnTemp stays 58. Finally it kills the process and deletes the folder.